When a saved game is reopened, the screen does not match the save. The level label, the hired staff, the unlocked backgrounds and earth props, the chosen male or female character, and the sound and music switches all come up in their default state, and the settings panel shows no music state. Players should see exactly what they left. Launches of a save that has finished the tutorial should also count toward the review and feedback prompts. On a brand-new save, the prestige mission cleanup should still be pending rather than already marked done.

Right now Start handles a fresh save by calling resetGame, closing its popup and zeroing prestigelevel and firstRestart. After that branch it only reloads the cached totals and refreshes the territory labels before it finds the timers. Everything else is drawn by resetGame: the level label, the AllGameCharacters loop over reputationLevel, and the BGS chain tied to reputation slots 0, 3, 5, 9, 16, 29, 31 and 33 plus activateBG6. So a continued save never runs that drawing, and the scene keeps whatever the editor left active. The same gap covers the character choice, the sound and music flags, and the music icons in the settings panel.

I'm not going to call resetGame or copy its blocks. I'll move the level label, staff and background code into levelStaffAndBGSActivate, with resetGame calling it where the inline code used to be. Start will call it next to earthPropsActivate, after the fresh-save branch, so a fresh save draws it twice, which does no harm. For the character I reuse charcterMaleClick and charcterFemaleClick. If both keys are 1, the female call wins because it runs second. "sound" and "music" are 1 when off, so mycameraAS is enabled and BgAudio is active only when the key is 0. The settings panel needs the matching Musicon and Musicoff toggling beside the existing Soundon and Soundoff handling. The resetGame prestige cleanup sets excuteonlyoncePrestige to 1, probably because the same routine runs during a plain reset. Start clears it back to 0 for a fresh save, alongside prestigelevel.

The BigInteger.Parse calls throw on text that is not an integer. That is fine only if every reputationLevel key exists for older saves. The timeronlyonce versioning in Awake should seed them, but I still need to check that for each level. While I'm there I'll fix the version comment, since a new install now walks 0→8.

reviewgamelaunchoffer goes up by one on each launch where didtutorialfinish is 1. Tests that relaunch a finished save will now hit the review popup, so the mission and challenge tests have to dismiss it with ReviewPopupNotSureClick after the first wait. The farm rate test probably needs its fixture adjusted too. New tests should check three things: a relaunched save with reputation shows the right staff and backgrounds, switched-off sound and music stay off, and the launch counter only grows once the tutorial is finished.